The picture layer entries in this message call their fields Lift and File, which does not say what they hold. Each layer is a position paired with a face name. The element names and the write comment should say At and Face, so readers and callers get it right.

The message holds its picture layers in Faces, a read-only list of (ushort, string) tuples. The tuple elements are named Lift and File. The write loop calls WriteCount against MaxFaces, then for each layer writes Item1 as a u16 and Item2 as a string bounded at MaxFaces. Its comment repeats the Lift and File names. Those names do not match what the values are: the u16 is where the layer sits and the string is the face itself. Anyone reading a layer through the named elements gets a misleading picture.

I am renaming only the tuple element names, to At and Face, and updating the comment to match. The wire layout stays exactly as it is. Tuple element names do not change the type, so the Array.Empty default, the Item1 and Item2 writes, and the read side keep working unchanged. Callers that use .Lift or .File by name would stop compiling, so I still need to search for and rename them. A round-trip test should confirm the At and Face values survive encode and decode.